When gold is decremented by more than the player holds, the balance correctly clamps at zero, but the currency event still reports the full requested amount as removed. Listeners then see a larger loss than actually happened. The event should report the real change in gold.

Right now DecrementGold subtracts value from Gold, clamps Gold to zero if it goes negative, and then fires the currency event with -value. The comment even admits it: taking 50 from 30 leaves 0 but reports -50. Anything that listens to the event, such as analytics, UI deltas or running totals, probably over-counts spending whenever the clamp kicks in. The delta passed in is simply not tied to what happened to the balance.

My plan is to record Gold before the subtraction and pass Gold minus that value as the delta, after the clamp. So the clamp stays as it is and the event uses the true difference. I prefer this over working out min(value, Gold) up front, because a difference taken from the actual state stays correct if the clamp logic ever changes. Persistence of Gold stays the same. I should also check whether other currency methods carry the same mismatch. Tests should cover these cases: 50 from 30 gives balance 0 and delta -30, a normal decrement reports -value, and decrementing when the balance is already zero reports 0. Since value isn't validated, a negative value would raise Gold, and the event would report that positive change.